The database initialisation in the RsfOqn utilities creates the data table but not a status table that other code in the same file relies on, including the CreateIndexes step that indexes status(rowno). On a fresh database file this makes later steps fail. Initialisation should leave every table that file uses present.

Today the init method opens a command and runs CREATE TABLE IF NOT EXISTS for data, with id as the primary key plus year, period, data, finess, verifstatus, uid, recordtype and sequence. Then it moves on to a new connection. Nothing creates a status table. CreateIndexes in this file indexes status(rowno), so on an empty database that index creation, and probably any query against status, has nothing to work on. The fix is to create status with a rowno TEXT column right after data, on the same command. It uses IF NOT EXISTS, so rerunning init against an existing file is harmless and existing rows stay intact.

Sibling utilities are getting the same treatment for their own missing tables. This one stays narrow: it creates only the column the index needs and does not guess at more. A test should start from a fresh file, run init and then CreateIndexes, and expect both to succeed. It should also run init twice on the same file without error.